Permissions reports take each row's object name from the object's cn. An organizational unit has no cn, so OU rows in a permissions report come out with no readable name. Each permission row, including those for OUs, should carry the object's name. The OU permissions report then becomes usable, and its rows can be matched to the OU they describe.

Today the permissions path in ADObjectInfoBase adds "cn" and "nTSecurityDescriptor" to the attributes it requests. The "Object Name" column is then filled from cn. Users, groups and computers have a cn, so their rows look right. An OU is named by "ou" and has no cn, so its rows get an empty name. The computer collector in ComputerAccount has the same dependence: it requests cn and splits the first value on vbLf to drop the "DEL:" line of a tombstoned object. The fix is to read "name", which every object has and which probably carries the same deleted-object suffix. I'd rather use that than special-case "ou" for OUs. In ADObjectInfoBase, the permissions branch now requests only the security descriptor, so "name" has to be requested and read somewhere else. That still needs a look.

In the test I extend the Permissions run with an OU report keyed on OrganizationalUnit. It should pin down that the Sales OU row has "Sales" as its object name and the realm plus "/Sales" as its canonical path. The existing user and group assertions should keep passing, which shows that switching to name changes nothing for objects that do have a cn.